The call-centre code around building map-marker components keeps single-use local variables that only hold a literal moniker string, used once right below. They add noise without adding meaning. The same clean-up is happening across the CallCentre namespace. The wanted result is a tidier method with exactly the same behaviour.

Right now the map-marker setup stores "Welririx.Property.Address" in addrMoniker, even though the same literal is already passed to NewComponent just above. Inside the row loop, each branch declares a local moniker holding either "Welririx.CRM.ServiceRequest" or "Welririx.WorkManagement.WorkOrder", and the very next line passes it to AddCompToList. None of these locals is reused or changed. I plan to pass the literals straight to AddCompToList. I considered the other direction, hoisting the monikers into shared constants, but that would add new names, and the rest of this namespace is going the inline way, so I'll match it.

The behaviour has to stay identical. The addrKey != 1 check, the checks on serviceRequestKey and the "HISTKEY" workOrderKey, the order in which components are added, and the result accumulation all stay untouched. The only risk is a typo in a moniker string, so I'll compare each literal with its old value character for character. No new test is needed. If an existing test covers the marker list, it should still show the same monikers and keys in the same order.